The flag that records whether the subscription popup has already shown this session is reset only for market tests. Other test classes inherit it from whichever test ran earlier. Tests should be order-independent, so every game test should start with that popup state cleared, like the other popup statics.

The GameTest base constructor already clears several static session flags by reflection: HomeScreen.s_started, GDPRReminderWidget.s_isShowing and CrossPromotionInterstitialPopup.s_tried. PopUpSubscription.s_shownThisSession is not among them. Only MarketTests resets it, in its own constructor. In every other test class the flag keeps whatever an earlier test left behind. Whether the subscription popup appears then depends on run order. That probably makes flows that pass through the popup flaky.

I could copy the MarketTests constructor into each class that cares, but that spreads the fix around and can miss future classes. Putting the reset beside the other static resets in the base constructor covers every subclass. It also lets me delete the MarketTests constructor and its System.Reflection using. Some other test files import System.Reflection, and it is probably unused there too, so I'm removing those imports, though each file needs a check first. A good test is two test classes that both expect the popup, and they should pass in either order.